In the notes text box, pressing Delete with the caret at the end of a line does not remove the line break cleanly. The box controls all deletion itself, and with Windows "\r\n" line breaks Delete can split the pair, leaving a stray "\n" in the stored note, which then looks and edits badly. Backspace also joins lines only by looking at the "\n" before the caret, not at a whole pair. Delete and Backspace should both treat a "\r\n" break as one unit and remove both characters together. Nothing else about editing or undo should change.

OnKeyDown handles Delete and Backspace itself, so the text box never removes text on its own. For Delete with no selection and the caret before the end, it checks whether the single character at SelectionStart is "\n". If it is, it removes two characters from the caret. With "\r\n" breaks the character at the caret before a break is "\r", not "\n", so that check fails and the other branch runs, probably deleting one character and leaving the "\n" behind. The two-character path only runs when the caret sits between "\r" and "\n". Then it deletes the "\n" and whatever follows it. Backspace checks whether the character before the caret is "\n" and then removes the two characters before it. That works for a real pair, but after a lone "\n" it would also remove the character before it.

The fix is to test for the actual pair. Delete checks whether the text from the caret starts with "\r\n". Backspace checks whether the text up to the caret ends with "\r\n". Each then removes exactly those two characters through ApplyEdit, at SelectionStart or at SelectionStart - 2. I prefer this to indexing two characters by hand. StartsWith on the remaining substring already copes with the caret being one character from the end, so no separate length check is needed. The existing guards stay in place: SelectionStart < Text.Length for Delete, and SelectionStart > 0 for Backspace. A lone "\n" or "\r" now falls through to the ordinary branch. The doc comment above OnKeyDown and the inline comment in the Backspace path need rewording to describe the pair rule.

Alongside this, several members elsewhere get readable names. The profile's dyg becomes GetFont. ReplaceTextCommand.yl becomes ReplaceRange. CommandBus.ug becomes Execute. So the constructor, RefreshFont and ApplyEdit have to call the new names. ApplyEdit keeps its logic: it builds the expected text with ReplaceRange and compares it with this.Text. If they match it sends a ReplaceTextCommand, and otherwise a TextChangeCommand, both carrying start and SelectionStart for undo.

Tests should cover these cases. Delete with the caret just before "\r\n" removes both characters and joins the lines. Backspace with the caret just after "\r\n" does the same. Delete at the very end of the text, and Backspace at position 0, change nothing. A lone "\n" or "\r" is deleted as one character. Each of these edits should go through the command bus as a single undoable step.